The sort setting for Umlagekonten and the answer to yes/no questions currently use types that belong to the WPF controls layer. Code outside the UI, such as models, helpers and anything that stores or reads the chosen sort order, cannot use one shared definition without depending on WPF. I want the sort options and the message-box answer to come from one shared definition that non-UI code can use too. The controls must keep behaving exactly as they do now: each combination of sort checkboxes maps to one sort option and back, and Yes/No/Cancel answers still reach the code that asked.

The sort control has a getter that builds a SortierungUmlagekonten value from its flags. The first branch, which I read as the UmlegbarNichtBerücksichtigen case, and ErstUmlegbar each pick between a Nummer and a Bezeichnung variant depending on NachNummer. The fallback covers the "ErstNichtumlegbar" case. The setter does the reverse with a switch that sets UmlegbarNichtBerücksichtigen, ErstUmlegbar or ErstNichtumlegbar, plus NachNummer or NachBezeichnung. Both directions refer to a local Enums.SortierungUmlagekonten whose members have names like UmlNichtBerNummer and ErstNichtUmlBezeichnung.

The enum and the question result are tied to this layer, and the non-UI side needs them. So I am moving to Lib.Enums.SortierungUmlagekonten and Lib.Enums.MessageboxResult, which probably live in a shared library. I could keep the local enum and write converters at the boundary. That would mean keeping two parallel definitions in sync by hand, so I am switching the control to the shared type directly. The shared enum names its members differently: NichtumlegbareUndNummer, UmlegbareUndNummer, plain Nummer, and so on. I will map them one-to-one onto the existing six flag combinations, in the same positions in the getter and the setter, so that the control keeps its current behaviour. It is unclear whether the new names describe each case better than the old ones. I am keeping the pairing exactly as it is now and not re-interpreting it.

The same move touches the question handlers. FrageEventArgs and the overview helper's event args will carry the Lib result type, so the views cast the WPF MessageBoxResult to Lib.Enums.MessageboxResult. That cast only works if the numeric values of Yes, No and Cancel match, and I still need to check this in the Lib definition. I also need to check whether the sort order is persisted anywhere as a name or a number. Renamed members would break name-based storage, and a reordered enum would break numeric storage.

A test should round-trip all six sort values through the setter and back through the getter, and confirm the flags set for each one. A second test should confirm that Yes, No and Cancel arrive unchanged after the cast.